When the computed line count box is hidden, the 1,000,000-row limit check before CSV output still parses that box's text. It should check the count the user actually sees and that the export will write. Otherwise the check rejects or allows the wrong amount, or fails on stale text.

Right now, when optDefault is not checked, the code always reads the count from txtLineCount by stripping commas and calling long.Parse. It then refuses anything over 1,000,000 with a warning. In some modes txtLineCount is probably hidden and the count comes from numUpDownLineCnt instead. In that case the check looks at text the user can't see. That text may be stale or empty, so the limit is applied to the wrong number, or the parse throws and the user gets the general error message. The comment does not say where one_csvOut takes its count from. Whether it takes it from the visible control still needs a look.

I'll choose the source by txtLineCount.Visible. When it is visible I parse its text as before. When it is hidden I cast numUpDownLineCnt.Value to long. Unparseable visible text still throws into the general error path. The comment should say the limit applies to the shown count. A test should cover the hidden-textbox case with the numeric value above and below 1,000,000.